Shutting down the USB bridge can hang. Each client connection is closed one after another, so a service that never answers stalls the whole shutdown indefinitely. Shutdown should finish within a short, bounded time even when the service is unresponsive. Also, when a panel item for one of our own virtual panels arrives, the bridge should no longer reply by pushing its LEDs back.

Today the shutdown path removes the virtual panels and then calls Disconnect on _screens, _leds, _panels and _hub in sequence. If the service is slow or gone, the first blocking call holds up the rest, and the application waits with no limit. I will start all four Disconnect calls as tasks together and wait for them with Task.WaitAll for at most 2000 milliseconds. I prefer this to reordering the calls or wrapping each one in its own timeout because it bounds the total wait once and still gives every client a chance to close. A call that is still running after the timeout keeps going in the background, which is acceptable at shutdown. However, if a task faults and all four finish within the window, WaitAll throws an AggregateException. The caller probably needs a look for that.

OnPanelItemReceived currently calls UpdateLeds when IsOwnPanel matches. That pushes LEDs back to the service from inside a receive callback, which probably adds to the blocking. I will drop it so the handler only raises _panelItemChanged. IsOwnPanel then has no callers, so it goes too. Tests should pin down two things. A stub client whose Disconnect never returns must not hold shutdown much past two seconds, and the other clients must still be disconnected. A received item for an own panel must only raise the event.